In grids where file names sit in the first column, such as the CALSUM file list, the grid fails to reject a file that is already listed. Inserting or typing a file that is already there adds it again, because the duplicate check reads the wrong column. Duplicates should be caught in whichever column holds the file names, so each file appears once.

Right now IsDuplicate searches whatever column it is given, and both callers in MyDataGridView pass 1. The Insert Files handler checks each chosen file name against column 1, and the cell validation handler always looks in column 1, whatever cell is being edited. That only works for grids whose column 0 is a file format combo box and whose column 1 holds the path. In a grid like CALSUM's, column 0 is the file and the other columns are coefficients. The check then compares a path against a coefficient such as "1", never finds a match, and lets the same file in twice.

I don't want a per-grid property. The validation handler can infer the layout itself: if Columns(0) is a DataGridViewComboBoxColumn, it searches column 1, otherwise column 0. The Insert Files handler will search column 0. I still need to confirm where that handler writes its paths in grids whose first column is a combo box. I'll also give Col an optional default of 0, since column 0 is the usual case. Existing callers elsewhere that pass 1 explicitly keep their behaviour, but they still need a look to confirm 1 is right for them. The CALSUM test should insert two files, then insert one of them again from a later row, and check that the grid still has two lines. Those lines should read path, then 1, then 0.